Across the REST scanner class, every method that traces entry and exit with a Logging scope first stores the scope in a throwaway local (log0, log1, lg) and only then wraps it in a using block. Sometimes a blank line sits in between. The same idiom is written four slightly different ways, and the names add noise without ever being read. I'd like the tracing scopes written one uniform, compact way throughout the class. The logging behaviour, method names and the order of operations should stay exactly as they are, so the code is easier to scan and maintain.

Today each traced member of the scanner class opens with something like `var log1 = new Logging(this, nameof(this.X));`, sometimes followed by a blank line, and then `using (log1) { ... }`. This covers InitAsync, the constructor, IsAdfLoaded, GetAdfState, CancelScan, GetScannerStatus, SetScannerParameters, ScanToFileAsync, ConvertScanSettingsToREST, MapLEDMCapabilities and GetScanStatus. The constructor names its local log0 and passes the literal ".ctor". GetScannerStatus calls it lg, writes `using(lg)` without a space, and is indented with spaces rather than tabs. The local is never referenced inside any of the blocks. It exists only to be disposed.

That unused local is the whole problem. Because it is a named variable it looks as if it matters later, so a reader has to check. It also leaves a small window between construction and the start of the using where the object is live but not yet guarded. Nothing runs in that window today, so this is about tidiness, not a bug. What I really care about is readability and one consistent pattern.

The fix is to construct the Logging object directly in the using header. I'm deliberately not moving to C# 8 `using var` declarations, even though that would remove a nesting level. That form ties disposal to the end of the enclosing scope rather than to the braces already written. It would also mean reindenting large bodies like ScanToFileAsync, and it depends on the language version the project targets, which I'd have to check. Keeping the existing braced blocks leaves each body untouched, and the exit trace fires at the same point as before.

The semantics are identical in every case. The constructor arguments are unchanged, so `this` and `nameof(...)` resolve to the same strings and ".ctor" stays literal. Construction still happens before the block body. The one ordering detail to preserve is in GetScannerStatus. There, the timeout defaulting (`timeout != 0 ? timeout : StandardTimeout`) currently runs before the Logging object is created, and it must stay before the using. In the async methods, disposal still happens when control leaves the block after the awaits, exactly as with the named local. In the constructor, Logging still receives `this` before `_settings` is assigned, which is the same as now.

Nothing else needs to change. The locals were private to each method, so no other code can refer to them. I'll normalise the spacing to `using (` in GetScannerStatus while I'm there. I'll leave its space indentation alone so I'm not reformatting unrelated lines. I should also search the rest of the class, and probably sibling scanner classes, for the same idiom. But this task is scoped to the methods listed.

For verification, there is no new behaviour to assert, so a test should pin down that tracing is unchanged. For one or two representative methods, such as GetAdfState and the constructor, a test would check that the Logging scope records entry and exit with the same method name as before. It should also confirm exit is recorded even when the body throws or returns early. Beyond that, a clean compile and the existing scanner tests passing are the main evidence.